The fight tests put cards 1 and 2 into the normal team, but nothing says the logged-in player owns cards with those ids. The team should be built from cards the player really has, so the fight tests exercise a real two-card team.

Both fight tests log into the city, take Singleton<CardTeamMgr>.Instance.normalTeam and call SetBattle with a literal list of 1 and 2, meant as "a team of two, as the team screen leaves it". Those numbers are guesses about ids. If the account's cards carry other ids, the team holds cards the player does not own, and the fight runs on a setup the team screen could never produce. Any failure then says more about the fixture than about the game. Since tests now run in a fixed order by name and reuse the city left by earlier tests, the fixture should depend only on state the game itself holds.

I take the first two entries of Singleton<CardListMgr>.Instance.cardList with GetRange(0, 2). That is probably the same list the team screen picks from. It beats looking up particular ids, because it needs no knowledge of which cards the server grants. GetRange throws if the list holds fewer than two cards. That is an acceptable, loud failure for a fixture that needs a team of two. I still need to confirm that cardList holds the same kind of value SetBattle expects. Each test should still pin down that entering level 101 with this team works, and the second test should do the same with its progress cleared.